The test harness module can only answer message boxes. While a test body runs, every modal MessageBoxForm is recorded and closed with the chosen result, but any other modal window blocks the run. This covers open/save file dialogs and the app's own option, search and error forms. The new J-guar "Fatura Aktarım" screen tests need to click bar items that ask for a file to import or export, and pick rows on forms that come up along the way. Tests should be able to say beforehand which path a file dialog gets, or that it is cancelled. They should also be able to handle any other modal form themselves. Each test must start clean.

Today MesajKapat runs on each timer tick and walks Application.OpenForms. It skips anything whose type name is not MessageBoxForm. For message boxes it reads msgbox_text by reflection, stores it in Mesajlar, sets DialogResult to Cevap and closes the form. A FileDialog on Mono shows up as a form of type DialogForm, so it is skipped and ShowDialog never returns. The same goes for the app's own modal forms. The test thread then waits forever.

I'll add two public settings next to Cevap. Dosya is the path a file dialog is answered with, and Nothing means cancel. Diyalog is an Action(Of Form) called on each tick for every other modal form, so the test can read it, fill it and close it. I could close those forms generically with a DialogResult, the way message boxes are. But an import needs a real file name, and the option and search forms need fields set, so only the test knows what to do. For DialogForm, its private owner field probably holds the FileDialog. From that I'll reach the FileDialog's private cancelButton, fileNameComboBox and openSaveButton. I set the combo text and press open/save, which keeps Mono's own validation and FileOk path in play. These field names are internal, so I'll give them a look against the Mono version in use. If owner isn't a FileDialog, I just return.

Edge cases matter. DialogForm must be checked before the modal test, or Diyalog would swallow it. Message boxes must be excluded from Diyalog so the old recording still applies. Diyalog runs on every tick while a form stays open, so the callback has to close the form or be idempotent. Both settings get reset beside Cevap before govde runs, so a path left over from one test can't answer another's dialog. Tests should pin down that an export writes to the given path, that a Nothing answer cancels, and that message boxes are still recorded.